The XPS font code has to keep working on top of the reworked font layer. Installed and embedded fonts should still load, and full names should still come from a font's naming table. Font bytes should be opened through one common stream contract, and names should be read the same way the TrueType code reads them.

Right now this file opens a system font's bytes with `GetFontFile().FontFileStream()`. It reads full names with `nameTable.GetValues(NameId.FullName)` and fills the table with `names.Add(...)`. The font lookup, font data source and naming table are being replaced, so those old members probably go away and these call sites have to move. Bytes now come from `OpenStream()`, which returns a fresh stream at the start on each call, and the `using` still disposes it. Names are read with `GetAllNames` and stored with `SetName`. I prefer switching over to keeping compatibility shims, because it leaves a single vocabulary that matches what `TrueTypeFont` already uses.

A few behaviours shift. `SetName` replaces an existing entry for the same ID and language. `GetAllNames` returns distinct values in read order, or an empty array, so `names[0]` still throws when there is no full name. A test should load a font collection and check that the first full name read is the one returned, and should also read the content of an installed font.